The six basicSet methods for title, summary, details, detailImage, thumbnail and icon are hard to read. Their locals have meaningless names such as `@object`, `object2` and a generic reference-typed name for the previous value, plus a redundant alias before the return. The comment in basicSetTitle describes literal values 1 and 0, but the code passes named constants, so it misleads readers. I want these methods renamed and tidied so the old value and the notification chain are obvious at a glance, with an accurate comment. Behaviour must stay exactly the same.

Each of the six basicSet methods follows the same pattern. It stores `msgs` in an `object`-typed local called `@object` and keeps the previous field value in a local named after its type (`uiAreaAttributeReferences` or `uiAreaAttributeReference`). It then assigns the new value to the field. If `eNotificationRequired()` is true, it builds an `ENotificationImpl` with `Notification.SET`, the matching `SearchPackage.UI_AREAS__*` feature constant, the old value and the new value. That notification either becomes the chain, when the local is null, or is added to the existing chain. Afterwards the method copies the local into `object2`, throws `IncompatibleClassChangeError` if that value is non-null and not a `NotificationChain`, and otherwise returns it cast back.

The logic is fine, but the names hide what each piece means. `@object` is the notification chain being built. The type-named local is the previous value, and naming it after its type says nothing about its role. `object2` is a plain alias that adds a step for the reader and nothing else. The comment in basicSetTitle also talks about "the 1" and "the 0", yet the call passes `Notification.SET` and `SearchPackage.UI_AREAS__TITLE`. A reader has to map numbers that do not appear in the code onto constants that do. That comment should describe the intent instead: every change here is sent as a SET, and the feature ID agrees with eGet and eSet.

My plan is to rename the chain local to `chain` and each previous-value local to `oldTitle`, `oldSummary`, `oldDetails`, `oldDetailImage`, `oldThumbnail` and `oldIcon`. I will drop `object2` and run the guard and the return directly on `chain`. I will rewrite the stale comment and leave the other comments as they are, because they still describe the code correctly.

The code offers a bigger cleanup: declare `chain` as `NotificationChain` and delete the `IncompatibleClassChangeError` guard, since `msgs` and `ENotificationImpl` should both already fit that type. I am not doing that here. This task is about readability with identical behaviour. Retyping the local changes how the method is compiled and removes a check that the file's own comment documents on purpose. Whether that guard can ever fire, and whether `ENotificationImpl` is always a `NotificationChain` in this build, needs its own look. So `chain` stays `object` and the guard keeps its current condition. The methods also keep the same order of operations: the old value is read, then the field is written, then the notification is built.

The edge cases must behave exactly as before. If `msgs` is null and notifications are required, the new notification becomes the returned chain. If `msgs` is non-null, the notification is added to it and the same chain comes back. If notifications are not required, `msgs` is returned unchanged, including null. In every case the field is updated. The rename is local to each method body, so callers such as eInverseRemove or the setters should need no change, though I will check that nothing else shares these local names in a way that matters. The six methods are near-identical, so I have to apply the renames consistently and make sure each one keeps its own feature constant and its own field.

A test should drive each of the six methods through the cases above. It should check that the returned chain is the passed-in one or a new one as appropriate, and that the notification records SET, the right feature ID, the correct old value and the correct new value. It should also check that with notifications disabled the result is exactly `msgs`. This would confirm the cleanup left behaviour intact.